The Select Timing Point dialog's code-behind still refers to its timing point picker as a combo box, but the picker is meant to be a visible list where a double-click accepts the highlighted entry. The dialog's code should refer to the list consistently, so the wiring is clear and the dialog still preselects, returns and double-click-confirms as before.

Right now the code-behind reads and writes TimingPointsComboBox in two places. The static helper casts its SelectedItem to PelvaNorTimingPoint and returns the Name, falling back to the incoming timingPoint when nothing is selected. The load path preselects the entry whose Name matches TimingPoint case-insensitively with CurrentCultureIgnoreCase, leaving nothing selected for a null or unknown name. A MouseDoubleClick handler forwards to Ok_OnClick. None of that behaviour needs to change. Only the control's identity does, so I rename the field to TimingPointsListBox and the handler to TimingPointsListBox_OnMouseDoubleClick. Keeping the old name on a list control would mislead the next reader.

The names are generated from the markup, so the dialog's XAML probably needs its x:Name and the MouseDoubleClick attribute updated to match. Otherwise the build breaks or the handler silently stops being wired. That needs a check. A test should confirm three things: a known name is preselected regardless of case, double-clicking an item returns that item's Name, and OK with no selection returns the original value.